The GUI manager's click-sound helper is getting a new name, and the settings menu still calls it by the old one. The menu should compile against the renamed helper. Its buttons should behave exactly as before: the achievements button plays the click and opens the achievements window, and the reset-opt-outs button plays the click and clears every opt-out.

Two buttons in SettingsMenu call ZenmevelGUIManager.Instance.PlayThatClickingSoundThatChrisAlwaysAsksFor as the first thing their handler does. The achievements button calls it and then opens AchievementsWindow on the Achievements tab. The reset-message-opt-outs button calls it and then loops over GameSettings.OptOutStatuses. The helper is being renamed to PlayThatClickingSoundThatJalranoAlwaysAsksFor, so both calls need the new name. Only the name changes; nothing after the calls does.

I could leave a forwarding method under the old name so callers can wait. I'd rather not, because two names for one sound call invite drift. This cleanup also renames ProcessMode values and several network message types elsewhere, in the same spirit. I still need to search the whole project for other callers of the old name and update them too. A test should check that both buttons still play the click and still do their action: the achievements window opens and every opt-out is cleared without a Save.